Several local variables in this lottery-serialization file have names that say nothing true about what they hold. tiempo_actual02 holds one serialized lottery record, not a time. hora_ini_con_s holds the group schedule's close hour. cl_konsor holds the partner consorcio code returned by the 19GN lookup. Anyone reading the record-building code is misled about what each value means, and that makes mistakes likely when fields are touched. The names should describe their contents. Behaviour, output format and field order must stay exactly as they are today.

The method builds a pipe-and-dollar delimited string with 108 fields per lottery row. It uses a scratch variable named tiempo_actual02 for this. The variable is cleared before each row, then built up by adding the group prefix and s_campos[i] for every field, and finally added onto new_b. Nothing in it is a time, so "tiempo_actual" ("current time") sends a reader the wrong way. It is simply the record for the current row. I'm renaming it s_registro, which says that and keeps the file's s_ prefix for strings.

A second misleading name is hora_ini_con_s in the L9007g_HJ block. It is read from hora_cierre_9007g, upper-cased, and written into s_campos[34], the close-hour slot. Next to hora_ini, which is the start hour and goes into slot 33, the current name makes both look like start times. Renaming it hora_cierre makes the pair read naturally. The length check, where both must be exactly 6 characters before slots 33 and 34 are overwritten, stays as it is. The per-row reset of loteria_a_9007 also stays.

Third, cl_konsor appears in two places. One is the first routine, around the slots 49–51 override. The other is a later routine that reads cons_lot from consorcio_a_9007b. In both, it holds the consorcio returned by Busca_EGlobales_19GN and is passed on to Busca_EGlobales_01GN. I'm calling it consorcio_s in both places so the two routines stay alike. I checked that consorcio_s doesn't clash with any other local in either scope. The nearby names are cons_lot, tE01 and ii_Consorcio_l, and they are different identifiers. The empty-string checks, on consorcio_s and on tE01.consorcio_a_01GN, don't change, and neither does the assignment into slots 49 onward.

I'm doing this as a pure rename, without also reshaping the concatenation loop (for example into string.Join or a StringBuilder). The primera_vez logic is unusual. It is set once before the outer loop and cleared on the first field, so only the very first field of the whole result has no prefix. Rewriting that risks changing the output, and the request is only about readability. The comments already explain that behaviour, and they refer to primera_vez and slot numbers rather than the old local names, so they need no edits. The same kind of cleanup is going on in the sibling files: their schedule-override locals, retry counters and loop bounds are getting descriptive names too. Those are separate edits, and they don't affect this file's identifiers.

The edge cases are about scope. All three variables are locals. None is a field or a parameter, and none is used through reflection or strings. So once every occurrence inside the method bodies is renamed, nothing outside depends on them. I'll search for leftover uses of tiempo_actual02, hora_ini_con_s and cl_konsor after editing, including the cl_konsor use in the second routine, so the build doesn't break on a missed reference. The compiler catches anything I miss, because the old names will no longer be declared.

For testing, the serialized output is what matters. For a fixed set of DT01 rows, it should be byte-for-byte identical before and after. That covers three cases: a lottery with a valid 6-character group schedule, one where either hour has a different length, and one where the 19GN lookup returns empty versus a matching 01GN entry. A test should also pin down that the first record has no leading "$" and that later records start with "$".